In the seller (agent) window, the sellers grid should reliably list the saved sellers when the window opens. When there are no sellers yet, the "invalid number" warning for the seller number should appear only when the user leaves that field, not just from opening the window.

When the table has rows, the load path calls Mostrar_Datos and then binds dtGAgente in two steps: first DataSource is set to the whole Conec.dbDataSet, then DataMember is set to Conec.NombreTabla. Between the two, the grid is probably bound to the dataset root, and the rows may not end up displayed. SetDataBinding sets both at once, so I'll use that here. The price-range rebinding of dtG in another window uses the same two-step pattern, so it gets the same fix. A test should insert one seller and check that cell [0,1] of the grid reads "Ana".

numAge_Validating shows M_Error[89] and refocuses numAge whenever the text is empty or "0", which is the same rule Save uses. The trouble is that Validating can probably also fire while numAge is still the ActiveControl, for example as the window is being activated inside its parent, and that is how the message pops up with no user action. I'll warn only when ActiveControl is no longer numAge. A test should open the window with an empty table and expect no messages, then move focus to nomAge, pump events, and expect the error text.